Recalling a held sale whose lookup comes back as an empty table crashes instead of showing the usual "not found" message. Printing an item with a short product-name overflow and a long pnorm also crashes. Both cases should degrade gracefully so the sale screen and the receipt keep working.

In the hold-recall path, `GetSaleHoldData(holdNo)` only gets a null check before the code reads `dt.Rows[0]`. An empty table passes the check and then throws on the index. I extend the guard so a table with no rows takes the same branch as null. That branch shows `Str09069`/`Str01055` and returns, which is the outcome a missing hold should already get. I could add a separate empty-table branch, but a second message isn't needed. A test should recall a hold number that gives zero rows and expect the message with no exception.

In the receipt layout, the `KorPad` output for the overflow piece is cut by pnorm's length plus 2 so that "(pnorm)" fits. If that difference goes negative, `Substring` throws. I clamp the length at zero with `Math.Max`, so the result is just "(pnorm)". I also rewrite the comment so it describes the new behaviour, not the throw. Tests should cover a pnorm longer than the padded text and an exact-fit case.